The check approval base class and several sibling base classes point at the shared globals and shared database in inconsistent ways: some use a root-anchored `Global.CourtDataLayer`, others a fully spelled-out namespace. The qualified forms tie the code to one namespace layout and probably break the build if the project's root namespace changes. Every base class should find the shared instances the same way.

Today cBaseCheckApproval reaches CourtDataLayer.GlobalsShared and CourtDataLayer.DataBaseShared through a `Global.` prefix. That prefix starts lookup at the outermost namespace and skips the project's root namespace. Other base classes use `Global.FENRIZA.Court.CourtDataLayer`, which suggests the class probably lives under FENRIZA.Court. The bare root form then only works with one particular root-namespace setting. I considered writing the full `Global.FENRIZA.Court` path everywhere. That would still hard-code the namespace, so I'll drop the qualifier and let normal resolution find CourtDataLayer from the enclosing or imported namespace, in every affected base class. I still need to check that no other type named CourtDataLayer could shadow it.

The behaviour must not change. GlobalClass returns the shared instance whenever _GlobalClass is Nothing. The constructor keeps pGlobal only when it is neither Nothing nor the shared globals. It replaces _DB_ only for a non-Nothing database other than the shared one, and then runs Init regardless. Beyond a clean build, a test should pin this down. Passing the shared globals or Nothing should leave GlobalClass returning the shared instance. A private instance should be kept. The shared database or Nothing should leave the base-set _DB_ alone.